GameConfig is hard to read in places. GenerateRandomPaint builds its item in a local with an unclear short name, and two static dialog-callback fields, jk and jl, sit next to the faction-reaction delegate with no clear use. This is a readability cleanup across several files: give locals names that say what they hold and remove dead fields. Behaviour must not change.

GenerateRandomPaint creates a PlayerItem in a local called ib. It sets its name, info (the encoded color), icon, type and gold, hands it to onGeneratePaint when that hook is set, and returns it. The name ib tells a reader nothing, so I'll rename it to item in every place it appears. Near OnGetUnitFactionReaction there are two static UIDialogWindow.Callback fields, jk and jl. Their purpose is unclear and they look unused. I'll delete them rather than rename them, since a field nobody reads is just noise. Before I do, I still need to search the project to confirm nothing else uses jk or jl. Otherwise the build breaks.

The same cleanup runs in other classes too: dlt becomes gift, th and td become hpMul and dmgMul, and SetUserData's parameters get real names. Renaming an RFC method's parameters shouldn't change how it is called, since callers pass arguments by position, but it's worth a quick check. Nothing here changes logic, so there is no new behaviour to test. The checks are that the project compiles and that paint items still come out with the same fields and hook call.